A single-column CSV row whose only value is an empty string disappears on a round trip. Serialize writes such a row, or a header made of one empty name, as a bare empty line. Parsing then treats it as a blank line and drops it. Even when the file explicitly contains "" on its own line, the parser throws that row away. Rows and their count must survive a save and reload unchanged. Truly blank lines should still be ignored, and a trailing newline should still not create an extra record.

Today the parser collects every line as a record, including empty ones. At the end it filters out any record that has exactly one field of length zero, as a way to discard blank lines. By then a blank line and a line holding just a quoted empty field look the same, since both are a list with one empty string. The filter therefore drops legitimate rows too. Serialize makes this worse: for a row or header of one empty value, joining the escaped fields gives an empty string. That writes an empty line, which the parser can never tell apart from a blank one.

The distinction has to be made while parsing, not afterwards. I'll track whether a quote opened anywhere in the current line, set in the '"' case that switches inQuotes on. On '\n' I only emit the record if the field has content, earlier fields exist, or a quote was seen. I reset that flag with the field and the current list. The end-of-input check needs the same quote condition, so a final "" with no trailing newline is kept. With blank lines never emitted, the post-filter can go. A line of just "\r\n" still yields nothing, because '\r' is skipped outside quotes.

On the writing side, Serialize must emit a literal pair of quotes whenever a header or row is exactly one empty field. A generic escape rule that quotes every empty field would change output for multi-column rows, which I want to leave alone. Tests should cover several things. A single-column table with an empty value must round-trip, for both header and rows. Blank lines between records must still vanish. A trailing newline must add no record. A final "" without a newline must parse as one empty field.